When this panel is shown or hidden, its related buttons are switched through the wrong flag on the button group. The lock meant for suppressing a click after a held press gets set instead, so the buttons misbehave whenever visibility changes. Visibility should enable or disable the buttons, as the other panels already do.

The Visible setter resets placement and then sets RelatedButtons.Active to the new visibility before calling E(). Active on UG is the m_buttonActionEnabled flag. Checked against its callers and Update, it works as a lock that holds until the stylus is lifted. EndGame's twin calls it Locked: it cancels and then locks, so a hold that opened a help does not turn into a click. Driving that lock from visibility is the wrong meaning. The flag that actually keeps Update from entering any button is CanClickAgainIfButtonIsDown (set_D). Panels NI, DG and WF set that one from their visibility in E(), so I switch to it. The HUD's Interactive property has the same mix-up and gets the same fix.

I also reword the RelatedButtons summary to name the flag, and document Fragile honestly: CampaignMap and JG set it, but nothing reads it. A test should check that hiding the panel stops Update from entering RelatedButtons and that showing it again allows this. It should also check that the Active lock keeps its value across visibility toggles.